The constructor of ConvertedTeamListIssueFieldValueSetterDecorator has misleading parameter names. The team service is called `userService`, and the wrapped issue setter is called `formFieldValueSetter`. Both read like copy-paste leftovers. They confuse readers, and `nameof` puts the wrong name in null-check failures. The names should describe what is actually passed in.

Right now the constructor takes an `IIssueFieldValueSetter<ITeam>` named `formFieldValueSetter` and an `ITeamService` named `userService`. It asserts `userService` is not null and assigns it to `_teamService`. The names probably come from copying the user-list and form-viewer decorators. Because of `nameof(userService)`, a null team service gets reported under a user-service name, which sends anyone debugging in the wrong direction. The wrapped setter is an issue setter, not a form one.

I'll rename the first parameter to `innerIssueFieldValueSetter` and the second to `teamService`, and update the base call, the assertion and the field assignment to match. Behaviour does not change. The one visible difference is the parameter name in the assertion message. For consistency I'll give the user-list issue decorator the same `innerIssueFieldValueSetter` name. I'll also fix `userService` in the form-viewer team decorator. I still need to check for callers that pass these as named arguments, since those would break. A test could pass a null team service and check that the failure names `teamService`.